When a category's app changes on the server and gains lessons, the category still lists only the cached lessons, so a new one like "Kitten" never appears. The list should be refreshed for changed apps, and the cached lessons should keep their favourite and new flags.

Today frmMain fetches an app's lessons list only when gStorage.GetLessonsByAppId returns null. An app whose lessons are already cached is never fetched again, even after the server raises its version. I plan to store a Version on H2DApp, read from the "version" element in gStorage, where 0 means the lessons list is not loaded. frmMain will then refetch when LessonsList is unset and either nothing is cached or Version is 0. I prefer this to clearing the cache, because clearing would throw away the existing lessons' flags. The JobTests expectation that Sitting cat is not marked new guards that.

The test fixture now serves an apps/1/listdata.xml for Cats at version 2 with Kitten, and Dogs' entry changes in maindatalist. So in RuleTests the category opens with 5 items instead of 4. The category new count starts at 4 instead of 3 and drops to 3 once the lessons are fetched. The fallback rule stays the same: the count falls after fetching.